When the application runs on a PC whose Windows regional settings use a comma as the decimal separator (German or French, for example), the numbers it reads back from the MT8870x come out wrong or fail to parse. This happens in the LTE-V2X measurement results and in many other applets. The instrument always replies in a fixed, dot-decimal format, so results must be interpreted the same way whatever locale the operator's machine uses. Carrier frequency, in-band emission, OBW, input level and similar readouts should show the same values on every system as they do on an English-locale one.

In the LTE-V2X result handling, every reply from `VisaMain.Query` goes through `Double.Parse(strData)` with no format provider. That includes `CARRF? AVG`, `PSCCH_CARRF? AVG`, the four `INBANDE_*` queries and the `OBW?` / `OBWFREQ?` chain. Without a provider, `Double.Parse` uses the thread's current culture. On a machine where the decimal separator is a comma and the group separator is a dot, a reply such as "5900000000.0" or "-32.15" is not read as intended. Parsing the dot as a group separator could silently give a wildly wrong value. A failed parse would throw inside a nested `if (status)` chain, and the later results would never be set. Either way, the displayed carrier frequency (divided by 1e6 for MHz), the limits and the OBW values can't be trusted.

The cause is simple. Instrument replies are a machine protocol with a fixed number format, and that format has nothing to do with the operator's UI locale, so they must never be parsed with the user's culture. The correct fix is to pass `CultureInfo.InvariantCulture` to each `Double.Parse` on instrument data and add `using System.Globalization`.

I considered setting `CultureInfo.DefaultThreadCurrentCulture` or the current thread culture to invariant at application start. That would be one line, but it would also change how the UI formats numbers for display and would depend on startup ordering for other threads. Explicit parsing at each call site keeps the intent visible and leaves display formatting alone. Moving to `TryParse` would change the failure behaviour, and that is a separate decision. I'll keep `Parse` so only the culture dependence changes.

The same pattern is repeated across the codebase, so this is not only an LTE-V2X fix. The C2k and Evdo helpers that return a parsed reply need it, as do the SmallCell WcdmaBs queries, the common UI panel reading `RXFREQ?` and `OLVL?`, the SmallCell range parser reading `res[3 + 7*i]` and `res[4 + 7*i]`, and the CatM carrier, in-band and OBW code. The SmallCell range comment explicitly says parsing uses the current culture, so it needs updating to say invariant. I should search the project for any remaining culture-less `Double.Parse` and similar calls on `Query` output. `ToString` used to build commands sent to the instrument probably has the mirror-image problem and still needs a look.

Edge cases: exponent notation such as "5.9E+09" parses under invariant culture because the default `NumberStyles` for double allows exponents. Leading signs and whitespace are also accepted. Non-numeric replies such as error sentinels would still throw as before. Only the culture used changes, and the control flow and argument orders, such as OBW's bandwidth, lower, upper, center order, are untouched.

For a test, I'd run the parsing paths under a comma-decimal culture like de-DE or fr-FR with a stubbed query returning something like "5900000000" and "-12.34". The test should assert that `CarFreq` gets 5900 and that the limit values are exactly -12.34, and that the results match an en-US run. A reply with a thousands-ambiguous form like "1.234" should come out as 1.234, not 1234.